The Web Mercator tile code uses constant names that hide their meaning. M_sysPara is really the radians-to-degrees factor, and M_sysOut is really half of pi. Anyone reading the inverse conversion from Mercator coordinates to longitude and latitude has to work out each value before they can follow the formula. The constants should be named for what they are, with no change in behaviour, so the projection math reads plainly.

In the Mercator-to-geographic inverse, x / M_EarthRudA gives radians. Multiplying by M_sysPara (180 / π) turns that into degrees, and the result is then wrapped into [-180, 180). Latitude comes from M_sysOut − 2·atan(e^(−y/A)), where M_sysOut is π/2. The formula is right, but the names say nothing. I'll rename them to M_Rud2Deg and M_HalfPi and update every use. "Rud" matches the existing M_EarthRudA and M_EarthRudB, even though it isn't ideal English. The values and the arithmetic stay exactly the same, so the output must not change.

Both constants are protected, so subclasses may refer to them. I need to check the rest of the project for M_sysPara and M_sysOut and rename those uses too, or the build will break. A test can pin down that behaviour is unchanged. A Mercator x equal to π·A should map to longitude −180, because the wrap floors 180 to c = 1. A y of 0 should give latitude 0. Known tile-corner coordinates should give the same degrees as before. This fits a wider pass that is also renaming misleading latitude/longitude variables elsewhere.